When a person uses the timing formulas dialog to make a formula the default ("Use this one", then OK), their session keeps the readout they had chosen before. The new default should become the session's choice. Sessions whose person has chosen nothing should also keep following each new workspace default.

Two things go wrong today. After ApplyTimingFormulaChangesAsync succeeds, the commit path only mirrors the formulas. In the refresh, wired formula ids go into timingFormulaChoices with TryAdd, so an existing entry for a kind is never replaced by a new default. The person's own ids are written after the wired ones and override them. So a person who once picked a readout stays on it even after making another formula the default in the dialog. A person with no choice may also stay stuck on a stale default, because the earlier entry blocks TryAdd.

I plan to fix both. In the refresh, the wired ids will overwrite existing entries. After a successful commit, each wired id in the manager's snapshot is stored as the perspective person's choice through SetPersonTimingFormulaAsync, so the personal layer matches what they confirmed. That records every wired kind, not only the one that was changed. The test should cover two things. A person with no choice follows consecutive defaults. A person who has chosen and then commits a new default through the editor ends up with that new default.